Each game test class carries its own copy of the same player helpers: launching on a fresh device, walking the menu to start Ann and Bob's game, running several commands, and polling frames until a condition holds. The copies have drifted. Some tap achievement popups away while waiting and some do not, and each reaches into the launch tests for setup. The achievement tests should use one shared set of these steps. They must still be able to wait without the popups they are checking being dismissed, and what the tests assert must stay the same.

The achievement tests have a private Run that executes commands one by one and a private Until. That Until polls "wait 0.1" up to 900 times against a parameterless condition and then asserts it. Their NewGame calls LaunchTests.Launch and LaunchTests.ShowAtMenu, clicks through the menu with ButtonExplorer, two players, Ann and Bob, and then waits until a GameManager exists, its intro panel is up and the die collider is enabled. There is an oddity here. The tests build their own CommandRunner on TextWriter.Null and pass that around, while NewGame drives a second runner that Launch returns. The encyclopedia and achievements-screen tests call LaunchTests directly for Launch, NewDir, ShowAtMenu and Sql.

PhotoZooTests and ChanceBonusCatTests have near-identical copies. Their Until differs in one important way: on each frame it clicks AchievementOkButton or LevelOkButton if either is present, as a player would. ChanceBonusCatTests also has its own DieSpins. I am moving all of this into one static Play class. It provides Launch, NewDir, ShowAtMenu, AtMenu, NewGame with an optional dir and a line defaulting to ButtonExplorer, and probably Run, Until, Sql and DieSpins as well. Every test class then imports it with using static Play.

The achievement tests cannot accept the tapping behaviour. They wait for SingleAchievement or LevelGot to load and then inspect those scenes, so a helper that dismisses the popup while waiting would destroy the thing under test. The shared Until therefore needs a way to turn tapping off. Here every wait passes tap: false, which keeps the old plain-polling behaviour. Turning tapping off by default would also work, but the other suites rely on tapping, and for the game flow the player-like behaviour is the better default.

The shared Until takes a predicate over GameManager instead of a bare Func<bool>, and it probably returns the instance once the game is active. With that, AnnsTurn no longer needs FindObjectOfType. It waits for the intro panel and the enabled die collider, clicks IntroOkButton and returns the manager. AnswerRight also drops its GameManager parameter, because the predicate provides one. Conditions that ignore the game, such as Loaded("SingleAchievement"), simply ignore the argument. One case needs checking: the shared Until presumably also requires a live GameManager before it evaluates the predicate. That holds for every wait here, since the achievement scenes load on top of a running game. Tests now use the runner that Play.NewGame returns, which removes the stray second runner.

The imports for System and System.IO become unnecessary in this file, because Func and TextWriter now sit inside Play. NewDir, AtMenu and Sql replace the LaunchTests calls. I still need to confirm that Sql exists on Play or is reachable through the static import, since the achievements-screen test depends on it. Other suites that call LaunchTests helpers also need updating, and LaunchTests itself probably moves onto Play or delegates to it.

The tests keep their assertions as they are, and they should keep passing unchanged. The first test still checks for Ann's name and the first-right-answer text, the Medal1 highlight, the turn passing to Bob with the scene unloaded, timeScale back at 1, and the Answer1 flag. The third-achievement test still checks that LevelGot does not appear after the backpack and album achievements, that it appears after the answer with level "Newbie", and that exactly one star is shown. If any of these start failing right after the refactor, the most likely cause is a wait that dismissed a popup, and that would point straight at the tap option.